The helper that builds toolbox items takes settings under names that no longer describe them well. "defaultTab" is really the tab the item belongs to, and "xmlnsDefinitions" is really the set of XAML namespace prefixes the snippet needs. The helper is also being regrouped with the other collection-building helpers. The Uno provider's toolbox items should keep working against the helper's new shape, with the same behaviour as today. The input controls should still land on the Input tab, declare the same toolkit and themes namespaces, and still require the toolkit.

Today `UnoToolboxItemsProvider` builds its list through `CreateToolboxItem<StackPanel>` calls. It reaches the helper through a static import of `ToolboxItemsProviderExtensions`, and it also statically imports `PropertyBrushModels.StaticResources`. Every item here passes its tab by name as `defaultTab: ToolboxTab.Input`. Several items also set `requiresToolkit: true`. The last two build `xmlnsDefinitions` from a `Dictionary<string, string>` seeded with `NamespaceHelper.UnoToolkitNamespace` and `NamespaceHelper.UnoThemesNamespace`.

The helper's signature is moving to `ToolboxItemsProviderCollectionExtensions`, and its parameters become `tab` and `xamlNamespaces`. These call sites use named arguments, so they stop compiling until they follow the new names. I will switch the static import to the new class and rename `defaultTab` to `tab` and `xmlnsDefinitions` to `xamlNamespaces` at each call. Argument values stay as they are, and `requiresToolkit` keeps its name. The `StaticResources` import looks unused in this file. I still need to confirm that no member of it is referenced before I drop it.

Another provider gains a private `CreateToolboxItem<T>` overload that forwards its own parameter names onto the new ones. I could do the same here and keep `defaultTab` and `xmlnsDefinitions` as aliases. I'd rather not. This file has only a handful of calls, and the renames are one-to-one, so updating them directly is cheaper and leaves one vocabulary to read. Positional arguments before the named ones are unaffected. The only risk is a misspelled name, and the compiler catches that. Other callers of the old helper names, and anything else relying on the removed static import, still need a look across the project.

A test should pin the behaviour rather than the spelling. It should enumerate this provider's items and assert the following:
- the input StackPanel items report the Input tab;
- the items flagged as requiring the toolkit still do;
- the two items that declared namespaces still carry both the toolkit and themes entries.

Beyond that, a successful build is the main guard.